Computing the hash code of a quick link throws a NullReferenceException whenever its name, path, deeplink, display group id or event group id is null. That breaks use in hashed collections and lookups. Hashing should work for partially filled quick links.

GetHashCode in this QuickLink type mixes the fields into a running hash, starting at 17 and multiplying by 23 each step. It calls GetHashCode directly on Name, Path, Deeplink, DisplayGroupId and EventGroupId. Any of these can be null when a link is only partly populated, and then the call throws. EventStartTime is hashed the same way both before and after this fix, so it keeps its direct call. I'll change each of the five members to use a null-conditional call that falls back to 0. This keeps the existing 17/23 scheme and the existing field order, and the unchecked block stays. I don't switch to HashCode.Combine, which would change every hash value and may not be available on every target framework.

Equals probably also compares these fields. It still needs a look to confirm it treats nulls the same way, because equal objects must hash alike. A test should hash an instance whose five nullable members are all null and confirm it doesn't throw. It should also check that two equal instances with mixed null and non-null fields produce the same hash.